The outcome names used for protests, challenges and the coin toss are inconsistent and hard to follow. A protest can "RallyBackToServer" while a challenge can "ReplayRally", and words like "NoInterference", "BecomeTheFinalAction" and "AwardPointToTeamOne" describe the same kinds of decision differently. The shared vocabulary should read the same way for both flows: Resume, ReplayRally, ReplayPoint, ReverseDecision, TeamOne, TeamTwo and CoinToss. The game ruleset should also be reached as one shared `GameRuleset`. Confirming a protest, challenge, sanction or coin toss must behave exactly as before; only the names change.

This handler confirms pending actions. It dispatches on `ActionType`, and one of those branches runs `HandleCoinTossCase` for the coin toss. For a protest, it returns early when the protested action is not a `Rally.Rally` or when the outcome means "no interference". Otherwise it loads the rally's point. A rally-back-to-server outcome disables the rally and its actions under the protest id and stores what changed. A decision-reversed outcome reverses the point, but only if one exists. For a challenge, a switch on `ChallengeContainer.PointOutcome` uses `when` guards on whether a point exists or the rally is disabled. Depending on the case, it disables the rally, reverses the point, adds a new point for one team, or re-enables the rally and changes the winner.

The shared enums are being renamed so that protests and challenges use one vocabulary. `ProtestOutcome` gets Resume, ReplayRally and ReverseDecision. `ChallengePointOutcome` gets ReplayPoint, ReverseDecision, Resume, TeamOne and TeamTwo. `ActionType.InitialCoinToss` becomes `CoinToss`. `GameRuleset` becomes a type in the Shared namespace with a static `Ruleset` that the tests assign directly, so this file has to import it with `using static` instead of as a namespace. Whatever this file reads from the ruleset is probably accessed unqualified, and that keeps working that way. Once the enums change, this file no longer compiles until every reference follows.

I could add the new names as aliases next to the old members and leave the call sites alone. That would keep two spellings alive, and a pending switch could silently match on either. A straight rename lets the compiler find every use, so I rename in place. The matching cancel handler, which undoes these same decisions, gets the same rename. Its paths have to mirror this one: where confirming disables, cancelling enables.

The easy mistake is a clash between the two enums. The old challenge `ReplayRally` becomes `ReplayPoint`, while the protest's old `RallyBackToServer` takes the name `ReplayRally`. I have to map each value through its own enum and not by matching text. All guards and case order stay as they are. `TeamOne when point is null` must still come before `TeamOne when rally.IsDisabled`, and `Resume` keeps having no guard, so it still always disables the rally. The comment above the protest early return still says "NoInterference". Comments in the cancel handler that name RallyBackToServer also still need a look, so they don't point readers at names that no longer exist.

Other code that uses these enums also has to follow, and it still needs a look before I consider this done: commands, serialization, any persisted or transmitted values, and client mappings. If these enums are stored by name rather than by number, existing data would need a migration. If they are stored by number, nothing more is needed as long as member order is untouched. Code that reads the ruleset through the old namespace also has to move to the static type.

Tests should pin down that behaviour is unchanged under the new names. Confirming a ReplayRally protest disables the rally, and ReverseDecision reverses an existing point. A TeamOne or TeamTwo challenge adds a point when none exists, or changes the winner on a disabled rally. Resume leaves the rally disabled. Because `GameRuleset.Ruleset` is shared static state, tests that set it, like the sanction test that enables penalties awarding a point to the opponent, belong in one collection so they don't run in parallel.